The GamePlayScene code has small bits of clutter that make it harder to read than it needs to be. The answer-slot height calculation wraps a single variable in pointless parentheses. Two scale-bounce animations, one on the correct-answer texts and one on the reveal button, store a fixed duration in a throwaway local before passing it along. The star effect stores its resource path in a single-use local as well. I want these spots tidied so each reads as one direct statement. Behaviour must stay exactly the same: same layout numbers, same animation timing and easing, same star prefab.

The code works, but a few places carry indirection that adds nothing. In the slot-size method, `totalAnswerSlotHeight` is computed with `answerSlotHeight` wrapped in parentheses before being multiplied by `numOfAnswerRows`. Those parentheses change nothing about evaluation order. In the correct-answer reveal loop and in the reveal-button pop, a local `float time = 0.6f` exists only to feed `args.Add("time", time)` three lines later. In `PlayStars`, `prefabPath` holds "Prefabs/StarsYellow" only to pass it straight into `Resources.Load`. None of these locals is used again, so putting the values inline keeps the same meaning with less to scan.

I'm keeping the change literal-for-literal. The height formula keeps `answerSlotPaddingY * (numOfAnswerRows - 1)`, and those parentheses do matter, so they stay. The Hashtable still gets 0.6f as a float. Inlining a float literal boxes the same value type that iTween would read from the variable, so its lookup of "time" is unchanged. I considered pulling 0.6f into one shared named constant, since both tweens use it, but that would tie two unrelated animations together. It would also be a bigger change than a readability pass calls for, so I'm leaving the values local to each call.

There are other things I'm noticing but not touching. `PlayStars` sets `startSize` twice in a row, and the second assignment wins. That is a separate question with visible effects, so it stays out of this cleanup. No other files need updating, since every edit is inside method bodies. To verify, the layout should give the same `totalAnswerSlotHeight` for one row and several rows. The answer texts and reveal button should still shrink from 1.25 to 1.0 over 0.6 seconds with easeOutExpo. The yellow stars should still spawn at the cleared text's position with the z value unchanged at -3.0.